In FTPClientImpl, the constructor and the connect path call members inherited from the base class sbx200bq by casting `this` to that type. This reads oddly, hides the intent of calling the inherited implementation, and is fragile. The inherited calls should be written plainly, with no change in behaviour.

FTPClientImpl derives from sbx200bq. In the constructor, right after creating the TElSimpleFTPSClient, it calls `b(client)` through `((sbx200bq) this)`. In the connect routine, after the already-connected check, it calls `a(client)` the same way. The cast is redundant for reaching an inherited member. If `a` or `b` is virtual and overridden in FTPClientImpl, the cast does not stop virtual dispatch, so the call would still reach the override. Writing `base.a` and `base.b` states plainly that the sbx200bq implementation is meant.

I need to check whether FTPClientImpl or any class derived from it overrides `a` or `b` with these signatures. If one does, switching to `base.` changes which method runs, and I must confirm that is correct. If none does, the change is purely cosmetic. Other files in the project probably have similar casts worth tidying the same way. A test should still show that creating the client and connecting behave as before: the already-connected error fires, and the base setup runs once per call.